Callers of the WelroNia setup check only test IsWelroNiaSetup. A setup that reports success but has no matching connection still gets through and fails later. Handlers also build their own database connection from shared configuration, not from the connection string the check resolved. The setup response should expose a single "cannot proceed" signal and a connection to the resolved database.

Today the stock transit handler returns early only when IsWelroNiaSetup is false. Right after that it reads checkResponse.CurrentConnection.AcDYMCompanyID, which throws if no connection was found. It also creates its own SqlConnection from the "MultiTenantSharedDbConnection" setting, so the ConnectionString on the response goes unused there. I want the response to own both answers. A computed hasError is true when setup is incomplete or CurrentConnection is null. A lazily created dynaConnection is built from ConnectionString and cached, so every read returns the same instance. It is null when there is no string and is never opened here. Callers such as ApplyGenSequenceSetting already open a connection when it is not open.

Both members need [JsonIgnore] so they stay out of the API payload. The handler changes its guard to hasError. Disposal needs a look, because the handler's old connection was in a using block and the cached one is not. Tests should check that hasError is true in each failure case, that dynaConnection is null for a null string, returns the same unopened instance twice, and that neither member is serialized.